The main menu's startup code triggers compiler warnings and carries dead code. Several `Instantiate` results are assigned to locals that are never read. Some calls cast to `GameObject` even though the call already returns that type. A second read of the saved player name is stored and then ignored. The warnings bury real ones and make the code harder to follow. The code should compile cleanly with the same runtime behaviour.

In `MainMenu`'s setup, the music, Facebook enabler and Unity Ads prefabs are each instantiated into a local (`MS`, `FB`, `UA`) that nothing reads afterwards. The object exists in the scene either way, so the assignment is noise and draws an unused-variable warning. The `as GameObject` casts on `GAPrefab`, `upgradeSelectionPanel` and the others are redundant, probably because these prefab fields are already typed `GameObject` and the generic overload returns that type. I'll confirm the field types before dropping the casts. `_nametoBeDisplayed` reads the "PlayerName" pref again with `savedName` as its fallback and is never used, since `UpdateNameDisplay` receives `savedName`.

For the three fire-and-forget spawns I'll call `Instantiate` as a statement and drop the local. I won't keep a reference, because `aDDisplayer` is already found afterwards through `FindObjectOfType<ADDisplay>()`. Where the result is used, as with `aso` being passed to `DontDestroyOnLoad` and `tempG` being queried for `UpgradeSelector`, I keep the local and only drop the cast. Removing `_nametoBeDisplayed` is safe because the `PlayerPrefs.GetString` call it made only reads.

The same kind of tidy-up belongs in the sibling scripts: the unused `cr` field in `ADRemover`, the meaningless `month` multiplier in `JoyStick`, and the one-use locals in `HudController` and `PlayerObjectNetwork`. `Screen.sleepTimeout = -1` becomes `SleepTimeout.NeverSleep`; I'll check that this constant equals -1 so behaviour doesn't change. There's no logic to unit-test. The check is a warning-free build plus a menu load that still spawns music, the ads object and the upgrade panels exactly once.